After FactsGrid is given a new set of facts, PreferredHeight keeps reporting the height measured for the previous rows until the next layout pass. Hosts that size themselves from it get a wrong height. After each new Show, it should fall back to the row-count estimate until the grid is measured again.

The method that loads facts (the one the doc calls Show) takes the old cells out of Children, clears _rows, and builds new rows from a snapshot. It never touches _measuredHeight. PreferredHeight returns _measuredHeight whenever it is zero or more, so once a layout pass has run, the value stays tied to the old content. Between Show and the next measure, a caller gets the height of rows that no longer exist, even though _rows.Count * RowHeight would describe the new content. Resetting _measuredHeight to -1 right next to _rows.Clear() brings back the fallback, because the sentinel is already what the getter tests for.

A different approach would be to measure right away inside Show. That would run layout outside the normal pass, so the reset is the smaller fix. I also want to update the doc comment so it says the fallback applies before the first measuring pass since the last Show. A test should do two things. It should measure the grid, then Show a different number of facts and assert that PreferredHeight equals count × RowHeight. Then it should measure again and check that the measured value is used.